The test helper that measures the strongest tone in the recorded audio only reads the left channel. The new receiver tests for RTTY, ECSS, notches, noise filters and AGC need to check the right channel as well. Callers that only use the left channel should keep working unchanged.

Today `Tone(wav)` waits 700 ms, reads the WAV file and runs a DFT over the last stretch of samples. Each sample is read as an Int16 at byte offset 44 + 4·(sample index). That layout is 16-bit stereo, so each frame is 4 bytes and the offset always lands on the left sample. The test class that exercises RTTY, ECSS, notches and AGC is probably going to want a level from either channel, through a small `Level(wav, right)` wrapper. There is no way to ask `Tone` for the right channel.

The simplest fix is an optional `int right = 0` parameter that adds `2 * right` bytes to the offset. Passing 1 moves the read to the right sample in the same frame. Existing callers keep the left channel without any edits. I would rather use an int than a bool because the value goes straight into the offset arithmetic. The window, the bin search and the header skip stay the same. A test should show that a right-channel call returns the right channel's tone, for example the one ECSS keeps.